When a learner opens Stats and taps into a course, the detail view and its answers are fetched for DataManager.MultiUser rather than for the user whose course stat was tapped. The view should show that selected user's summary and answers, so stats are correct for whoever they belong to.

Today the two MIRIVO calls, "multiusersanswersquery" and "htmlconsolestatssummaryquery", build their MultiUserId parameter from DataManager.MultiUser.MultiUserId. Their ProductId, though, comes from the stat object the screen was opened with (cs_CourseStat or StatInfo). The MultiUserId therefore comes from the global session user, not from the record being shown. When those differ, the two ids mismatch. DataManager.MultiUser might also be unset in some sign-in path, though I haven't confirmed that. The fix is to take MultiUserId from the same stat object that already supplies ProductId. Then both parameters describe one record, and the stat list's data decides whose answers load.

I'm not changing DataManager.MultiUser globally, since other code probably depends on it. I do still need to check that cs_CourseStat and StatInfo always carry a populated MultiUserId. A test should sign in as a learner, open Stats, and tap a course. It should then assert the detail shows the company average and the answers tab lists that learner's answers.